The mission reward tests call MissionItem.OnClickRewardBtn() directly, so they never check that the reward button is actually wired up and clickable. They should press it the way a player does, through the same click path the other UI tests use. Then a broken or disabled button makes the test fail.

In RewardTests, two tests fetch a MissionItem and invoke OnClickRewardBtn() on it, then wait two seconds and check that the star count rose by 5. The first test asserts that the "Reward" child's BoxCollider2D is enabled, but never clicks it, so the collider and event binding go untested. The shop and tool tests are moving the same way, from calling handlers directly to sending "click <path>" commands, so I want these tests to match.

For the first mission I can click the full hierarchy path ending in MissionObj_0/Reward. The deck mission (category 7) is chosen by Array.Find, so its path isn't fixed. Instead I'll build the click from the Reward object's GetInstanceID(). This probably needs the Run command to resolve instance IDs as targets, which I still need to verify. The existing star and GetReward assertions stay as they are. They now prove that the click really reached the handler.